A numeric up-down option cannot hold a saved value outside the control's built-in range of 0 to 100, even when the option's own minvalue and maxvalue allow it. For example, a "level" option limited to 1–200 with a saved value of 150 should open showing 150. Options should accept any value within their declared limits.

Right now the numericupdown branch creates the NumericUpDown and sets updown.Value from getIntValue(entry.name) straight away. Only afterwards does it read the appendix and set Minimum and Maximum. The comment there admits the constraint: the saved value must fit the control's default range. A value such as 150 is checked against 0 to 100 before the maximum is raised to 200. That probably throws or gets rejected, so the option breaks.

I'll move the value assignment, and the ValueChanged hookup with it, to after the appendix loop. That way Value is checked against the real limits. Attaching the handler afterwards also stops the initial setting from counting as a change. A stored value can still fall outside the declared limits, for example after the appendix changes. So I'll clamp it with Math.Min and Math.Max to the nearer bound instead of letting it fail. The panel test should use a default of 150 with a range of 1 to 200, and check that Value is 150, Minimum is 1 and Maximum is 200.